Every member of the ClientOperation enum carries a redundant "Client" prefix, so call sites read as ClientOperation.ClientCancelsOrder. Drop the prefix so operations read naturally, and give the cancel and order-status values clearer names. The client request and response models must keep compiling and keep pointing at the same operations.

Each request and response model implements IOperation.Operation explicitly and returns a ClientOperation value. Every value repeats the enum's own name, as in ClientLogin, ClientGetOrders and ClientDriverTakesOrder. In this file both the cancel request and the cancel response return ClientCancelsOrder. My plan is to strip the prefix across the whole enum rather than add aliases next to the old names. Aliases would leave two names for each operation, and the old ones would keep spreading. A couple of values also get a better name, not just a shorter one: ClientCancelsOrder becomes CancelOrder and ClientOrderStatus becomes OrderStatusChanged.

Since each operation keeps its place, the numeric values should stay the same if the enum keeps its order and any explicit numbers. Still, if operations travel on the wire by name, or the enum carries EnumMember attributes, I need to check that serialization doesn't change. The server side and any switch or dispatch on ClientOperation probably need the same rename. A test should map every request/response pair to the intended operation and confirm the serialized value is unchanged.